Unity's editor opens a world preview scene, but our host has no such scene, so it cannot be loaded at all. Add a world preview that the editor can open: it shows a freshly generated world (world 0, part 0, built from the design data) and draws that world's fields around a draggable camera. The window should follow the camera underground. The game itself never loads this scene.

Scenes.Register today registers the boot, city and map scenes plus the ice game and map worlds, and each has a builder that adds sprites, a camera and a placeholder object that is wired up while inactive and then activated. The editor's preview scene has no builder, so loading it fails. I'm giving it a fixed index in a public constant, since the test and the command-line runner both need to load it by number. Its builder follows BuildMapWorld: it adds the world sprites, a ToolsMovableCamera, and a ToolsMap placeholder that stays inactive while it gets its movableObject. A ToolsMap needs a world before it wakes, so I load the CSV design data first and then hand it a new game from WorldRandomizerUtils.newGame for the ice world, part 0, Normal type and STANDARD digger. Only after that do I activate it, so its startup sees a camera and a world. Loading the data here probably matters when the scene is opened on its own, without boot having run.

The runner gets a "tools" argument that loads only this scene and prints how many ground and special fields are drawn. The test loads the scene additively over the city. It waits until every field's row is below -8, because the camera keeps below row -9. It then checks that each field's type matches worldArray at its position and that its back object is active. Afterwards it re-enters the city, which takes the preview away again.